The bathroom tests break when a saved level or point total is seeded through prefs. On the first start the game resets progress to level 1, which silently discards any seeded "TrenutniLevel". The washing test assumes the point total always starts from zero. The toilet test can trigger a level-up that saves 0 points. The tests should hold regardless of starting progress and should check the points actually earned.

The helper that puts the pet in the bathroom sets a few fixed prefs, applies the caller's ints, and starts the game. "PrviPut" is never set, so the first-start reset runs and puts the game back at level 1. Any "TrenutniLevel" a test passes is lost. My fix is to mark the run as past the first whenever a level key is present, by setting "PrviPut" to a non-empty string. I tie this to the presence of the level key so tests that seed nothing still get the normal first-start behaviour. Setting it in every test would change their baseline and is more than this needs.

The washing test expects exactly 25 points, but the starting value depends on what start-up leaves behind. I read "TrenutniPoeni" after start, defaulting to 10 as the code already does, and assert that it rose by 25. The toilet test earns 40 points. At a low level that probably crosses the threshold, and the level-up would store 0. I seed level 3 with 0 points, where 60 points remain to go, so 40 causes no level-up and the test can still assert exactly 40. The tests should pin down the earned delta and confirm that a seeded level survives start-up.